In the PlayerControlTester scene, switching the runner's sprint on through the tool's "set" command does nothing visible. Sprint's effect on speed never takes hold, and the effect UI code expects a running level. I want setting Sprint to speed the runner up offline, the way it does when toggled in the inspector, and I want the tester to cover it.

Today the "set" command writes a field or writable property by reflection and returns. Nothing runs afterwards, so any logic the component keeps in OnValidate, which the inspector calls after an edit, is skipped. Setting Player Sprint true probably only flips a flag, and Speed never moves past the character's RunSpeed. Rather than special-casing Sprint, I'll have set look up a parameterless OnValidate on the type and invoke it after the write, as the inspector does. A throw inside it comes back as a TargetInvocationException, so I'll log the inner exception rather than letting it escape. Once sprint is actually applied, PlayerControl.EffectChange runs its effect display code. That code lives with the level, and this scene has no GameManager that is playing.

EffectChange therefore needs to return early when the GameManager is missing or not playing. The existing test becomes PlayerControlTester_RunsJumpsSlidesAndSprints. After the slide it releases Mouse1, sets Sprint, waits, and asserts that control.Speed exceeds CurrentCharacter.RunSpeed. It keeps the check that no line in the log starts with "Exception", which also catches anything OnValidate logs.